The battle scene that the host builds in code comes up incomplete. The ability manager starts with no abilities, so hero and squad skills cannot be cast. The wave manager has no endless wave data. The fate manager uses its default reroll cost. Dialogue has no speakers or camera for the hero and the captain. None of the music, cheats, debug spawner or legacy tutorial managers are present either. The scene should come up fully working, in both the tutorial and the normal battle, so that play and debugging can happen without a hand-made scene.

Today the scene builder calls `Add<FateManager>("Managers/Fate")` and `Add<AbilityManager>("Managers/Abilities")` with nothing configured. Nothing touches the `EnemyWaveManager` on "Managers/Waves" beyond what is set up earlier. After the recruiter, the map step only activates the root objects. The content side now builds an ability list in `Assets.Abilities`, which includes the hero's squad abilities and the tank's shout. It also provides endless wave data through `Assets.EndlessWaveData()`. The scene needs to hand both to the right managers.

For abilities, I pass `ScriptableAbilities = Assets.Abilities` into the manager. I also call `CreateAbility` for each one on the returned component. Setting the list alone probably does not instantiate runtime abilities, though that assumption still needs a look in `AbilityManager`. I set the wave data with `Kit.Set` on the existing `EnemyWaveManager` and don't add a new one. The fate reroll cost becomes 50 through the same anonymous-object configuration pattern the other managers use.

The helpers go into `BattleExtras.Map(tutorial, player, slots)` so this file stays focused. That call attaches a `FateManagerDebug` to "Managers/Fate" and reads its `FateManager` with `GetComponent`. It must therefore run after the managers are built, and before the roots are activated so that no Awake fires on a half-configured object. The same ordering applies to a new `DialogSpeakers` step. It disables the speakers camera and each model, "Tank_Hero" and "Swordsmen". It gives each model a disabled `Animator` and registers them on `Speakers` with a `Camera`. The speaker IDs must match the unit IDs used elsewhere.

A test should check that the scene loads in tutorial and non-tutorial mode. It should confirm that every asset ability is created, that the wave manager holds the endless data, that the reroll cost is 50, and that the speakers start inactive.